After a battle is recovered, for example on reconnect, the opponent is set up with the player's own data. The enemy leader and card sleeve come out as the player's, the viewer id sent for the opponent is the player's own, and the opponent's deck is not sent at all. The recovered battle should show and report the opponent's real identity, cosmetics and deck, as a freshly started battle does.

When the recovery code rebuilds the battle, it feeds the enemy side from the wrong fields of `Data.BattleRecoveryInfo`. `SetEnemyCharaId` gets `chara_id` and `SetEnemySleeveId` gets `sleeve_id`, which are the player's own values. The opponent deck a few lines above comes correctly from the network user info. In the dictionary built for the opponent branch, "viewerId" gets `viewer_id`. The other keys in that branch already use the `opponent_` fields: `opponent_chara_id`, `opponent_sleeve_id`, `opponent_rank`, the master rank and point, and the official flag. So the bug is a mix-up in a few places, not a missing data source. The fix is to switch those three reads to `opponent_chara_id`, `opponent_sleeve_id` and `opponent_viewer_id`. It also adds a "deck" entry from `opponent_deck` so whatever consumes this dictionary gets the opponent's deck with the rest.

The `opponent_deck` field's type and contents, and how the consumer reads a "deck" key, still need a look. Whatever builds or parses this dictionary for the player side may need a matching key. A test should recover a battle where the player and opponent have different chara, sleeve and viewer ids, then check that the enemy chara and sleeve match the opponent's. It should also check that the opponent dictionary carries the opponent's viewer id and a "deck" entry.